The entity tests (arrows, coins, mines, swords, the thrown weapon, ragdoll parts, the tower and the hazard) are written for the old test arena. That arena placed the fighters at fixed spots, turned gravity off and fed input straight into the fighters. The arena now starts a real local match: players pick fighters with their keys, each step is the host's own turn, and the game's gravity applies. Under that setup these tests launch things at the wrong places and assert old numbers. They need to check the same behaviours under real match conditions.

Today every test here assumes the left fighter stands at (-4, 0) and the right one at (4, 0). Launch points are therefore absolute coordinates: an arrow from the origin, a coin from (2, 0), a mine from (0, 0), a hazard from (3.6, 0.5). Some asserts bake in the same layout. The hazard test expects x = 3.8, and the tower test moves the right fighter to (-4, 3) by writing its transform directly. The tests also used the old way in, calling the input dispatcher and sq or rl on a fighter by hand. That way is going away with the arena rewrite.

Now the arena opens a GameSession and picks fighters with the W/A/S/D/J and arrow/Keypad1 keys, then steps through PlayerLoop.Frames. The fighters stand wherever the match puts them, and gravity pulls on everything. Hard-coded world coordinates no longer point at a fighter. The right fighter stands 12 m to the right of the left one, so I'll express launch points as offsets from the right fighter's position, for example 4 m to its left at body height. I'll keep that in one small helper so the intent reads clearly in each test.

The right fighter's weapon can get in the way now that it is a real player whose weapon rests where the match leaves it. An arrow, thrown weapon or hazard could strike the weapon instead of the body, and the damage asserts (1500, 2000, any loss) would then fail for the wrong reason. The right player will hold its up key, UpArrow, for 20 steps so the weapon is raised while the fighter lands, before anything is launched. Moving the weapon by hand was the other option, but holding the key is how a player would do it and keeps the test honest. The coin and mine tests don't need this: the coin is meant to bounce back off something, and the mine only needs the body.

Gravity and the real step change some timings and end states. The thrown weapon's return gets 120 steps instead of 60, since it now flies under gravity. The ragdoll test used to wait for part 2's x-velocity to flip after a bounce in empty space. With gravity, the meaningful end state is that every part has fallen and settled, so I'll assert all parts sit below y = 1 after 450 steps. The hazard assert becomes a range: between 0.3 m left of the right fighter and the fighter's x. Sword slots get a 1e-3 distance tolerance instead of exact Vector2 equality, because a few physics-stepped frames leave tiny drift.

The tower test needs the right fighter placed 3 m left of the left fighter, with the tower between and above them. I'll use the arena's Place so the fighter's sampled movement is reset too, since moving only the transform probably gets undone on the next step. The silent hurt goes through the shared Hurter.At helper instead of calling sq directly, then one step runs before the tower launches so the health starts at 9000. The ragdoll hurt also goes through Hurter.At and gets two steps, because the hit probably lands a step after it is requested. The sword test presses W through arena.Special, which replaces ActionTests.Special.

The tests should pin down the same behaviours as before, now as a player would see them. The arrow deals 1500 and disappears. The coin comes back with negative x-velocity. The mine hits a body for 1000 while the far one survives. Seven swords sit in their slots. The thrown weapon goes idle after a 2000 hit and is gone once recalled. The tower takes 400 and heals 300. The hazard hurts the opponent and clears once its lifetime ends. Each test should also still end with no errors in the world.